Some local variable names in the bonus confirmation panel are too terse to read easily. Examples are `obj` for a transform being detached, `b` for a bonus in the count loop, and `list` for the per-row claim flags passed into `GiftBonusInfo`. Readers have to work out what each one holds. I want clearer, descriptive names. Behaviour must stay exactly the same: the same rows are cleared, the same bonuses are counted, and the same ignore info is saved.

The panel clears old item rows by walking `m_itemContainer.transform` children from the last index down. Each child is detached by setting its parent to null, then its game object is destroyed. The variable for that child is called `obj`, even though it is a Transform. The shown-count loop iterates bonuses as `b` and checks `IsSkipped`. `SaveBonusesToIgnore` builds a `List<bool>` named `list` from `ShouldClaim` on each non-null row in `bonusItemsList`, then wraps it in `GiftBonusInfo` with the troop choice. None of these names says what the value is. I'll rename them to `child`, `bonus` and `claimFlags`. Those names match what each holds.

This is purely a local rename. All three identifiers are method locals or loop variables, so nothing outside their methods refers to them and no other file needs to change. I'm keeping the reverse iteration, the null check and the `troopCHoice` parameter exactly as they are. The parameter's odd casing is part of the method signature, and changing it isn't needed for readability of these locals. It would also widen the scope of the change. No new tests are required because behaviour is unchanged. Existing coverage of saving ignored gifts should still pass, and a quick compile should confirm no shadowing conflicts with the new names.